The part of ModBillList that builds a query's SQL from its stored definition does not sit cleanly with the rest of the module. GetQuerySQL and its helpers for the select, from, where, group by, having and order by parts name their connection parameter's type through a `DB.` prefix, while the other parts of this area import the namespace and use plain names. The project should build with these functions taking the same connection type that the callers, such as the bill list with CnnMain, already pass. Their behaviour and signatures should stay as they are.

Today GetQuerySQL calls GetSelect, GetFrom, GetWhere, GetGroupBy, GetHaving and GetOrderBy, each with the same connection, query ID and query type. It returns Nothing after a warning when the select or from part comes back empty, and substitutes system parameters last when SetSysPara is true. Every one of these takes `Cnn As DB.EasyDBConnection`. That is the only thing I want to touch. The bodies read DataTables, join rows into SQL text and dispose the tables, and none of that needs to change.

The trouble is the partial `DB.` qualification. In VB it resolves against the enclosing namespace and whatever the imports bring in. Other parts of this code base import Easy.Win.DB, Easy.Win.FC, Easy.Win.EasyUser and Easy.Win.EasyWhere at file level. So a bare `DB` here probably either fails to bind or risks binding to something other than the Easy.Win.DB namespace, depending on what this file's imports and the root namespace put in scope. The FrmGetWhere file in this area imports Easy.Win.DB and refers to types such as EasyGrid by plain name, and this file should follow the same pattern.

I could spell the type out as `Global.Easy.Win.DB.EasyDBConnection`. That would be unambiguous but noisy across seven signatures, and it would stand alone against the sibling files. Dropping the prefix and relying on the import keeps the style consistent. It also leaves one place, the import, to adjust if the namespace ever moves. I still need to check that this file, or the project-level imports, actually brings Easy.Win.DB in. If it does not, an Imports line belongs at the top of this file. I should also check that no other imported namespace declares its own EasyDBConnection, because an unqualified name would then become ambiguous.

GetQuerySQL is the only non-private function here. Its parameter type stays the same type under a different spelling, so existing callers that pass CnnMain or another connection need no change. The private helpers are only reached through GetQuerySQL as far as this module goes. Other partial files of ModBillList may declare functions with the same names but different parameter lists; a quick search should confirm no overload clash comes from the rename. Nearby names include FrmGetWhere's own private GetSqlWhere, and the public ModMain.GetWhere overloads take no connection at all, so those live in other types.

The main test is that the project builds cleanly. After that, GetQuerySQL on a known query ID and type should produce the same SQL text as before, with system parameters substituted when SetSysPara is true and left alone when it is false. A query definition with an empty select or from part should still warn and return Nothing. Opening a bill list through the filter dialog is a useful end-to-end check that the connection type lines up with what callers hand in.